Opening a workout profile's display-page settings can hang or crash instead of showing the chosen page. Also, turning a previously off page back on can leave it with no lines, so the watch shows a blank page. Both should just work.

The two-argument Init(int profile, int page = 0) is meant to run the shared base set-up and then clamp Page between 0 and DisplayPageIndex.Page5. But it calls Init(profile) without qualification. Because this class's own overload accepts one argument through the optional page, C# probably binds that call back to itself, not to the base method. That means endless recursion and a stack overflow. Calling base.Init(profile) explicitly makes the intent clear and breaks the loop.

SetOnOff only acts when Page > 0, so page 1 stays on. It otherwise flips flags.Enabled, writes the flags and reloads. A page can be stored with NumberOfLines at 0, so enabling it yields an empty page. I raise NumberOfLines to at least 1 with Math.Max before the write. This keeps any larger count already set, and turning a page off is harmless because its count only matters once it is shown. I update the summary to say so. Tests should check that Init with a page index returns and clamps the page, and that switching a zero-line page on stores one line.